Several test files each open their own SQLite connection, build a command and bind parameters by hand just to run one statement against a sample database copy. The same boilerplate is repeated. Tests should run such a statement in one line, with bound values, from a shared place.

In this test file, RenameCustomer opens a SqliteConnection on program.Database and builds a SqliteCommand with @name and @id bound through AddWithValue. It runs ExecuteNonQuery and disposes both objects. Another test does the same thing to insert an order, with its values written into the SQL text. The sample-database helper class already holds ConnectionString for these copies, so a static Execute there that takes the file, the SQL and params object[] values is a natural home. It binds the values positionally as @p0, @p1 and so on.

Positional names keep call sites short. The cost is that each caller must rewrite its placeholders to match. Here I change @name and @id to @p0 and @p1, and companyName and customerId go in that order. Once that is done, this file no longer needs the Mono.Data.Sqlite using. The existing rename test should still pass and pin down that the update lands.